The UDP send and receive tester scenes are not covered by the test suite. A UDP packet sent by the send tester should arrive at the receive tester over loopback when Wi-Fi is on, and the receiver should report the Wi-Fi network it finds. Without a test, a regression in the UDP path or in the network lookup goes unnoticed.

The Wellanor.Tests class already drives Unity objects through Host.OnLoop and Host.WaitUntil and cleans up with Destroy in a finally block. This is the pattern the gyro ring test uses. I follow the same shape. On the host loop I set Device.wifi to true, then create a GameObject carrying UDPReceiveTester and one carrying UDPSendTester. These types live in Wellanor.Client.Test, so the file needs that using directive. The testers only report through Console, so I capture Console.Out with a StringWriter and restore the original writer in the finally block. Other files probably also need changes so that the testers can be reached from the tests and log with the "[TEST]" prefix. That still needs a look.

The check reads the captured log while the testers may still be writing to it on other threads. The console's writer locks itself while it writes, so I take the same lock on Console.Out before calling ToString. I wait until "[TEST] RECV 54" appears, and then I assert that the Wi-Fi line names 127.0.0.1. Destroy has to accept two objects and skip a null one, because the setup can fail before both objects exist.